Several game scripts carry casts that do nothing: `Instantiate(...)` results are cast back to the type they already have, values are cast to int or float when they already are one, and enums are compared through int. These casts clutter the code and raise redundant-cast warnings. Remove them so the code reads cleanly, with game behaviour exactly the same.

In `WheelGame`, the target setup and player-ball setup both clone a prefab with `Instantiate(targetBase) as WheelTarget` and `Instantiate(targetPlayerBase) as WheelTarget`. The `as` cast only does anything if `Instantiate` returns a base type. Here it is probably calling the generic overload that returns the argument's own type, because the result is assigned straight to a `WheelTarget` local. I should still confirm that both fields are declared as `WheelTarget`; if they are, the cast can simply go. The probability line casts both operands of the weight division to float. The numerator's cast alone already makes the division floating-point. So dropping the cast on `sumWeight` keeps the same per-thousand value, for example 750 for a weight of 3 out of 4.

The same cleanup applies elsewhere. `PrizeList`, `CoinShop` and `Heart` have their `as` casts on `Instantiate`. `(int)(i / 2)` is already integer division. The `(int)41` literal needs no cast. The `(int)` comparisons of `CurrencyType` can compare the enum values directly. A check should confirm that every clone still has the right type and parent. It should also confirm that coin-shop grid positions, such as i = 5 landing at (+202, -410), and the reported probability are unchanged.